Signing in from the desktop app has three rough edges. The local sign-in listener accepts the first code that reaches it, even one sent by another page or process rather than by the sign-in the app started. If the browser disconnects before the "Signed in" page is written, the sign-in fails although a valid code arrived. And when the token endpoint returns a server error, the app treats it as a refusal and drops the saved tokens, logging the user out over a passing outage. Sign-in should accept only its own callback, survive a closed browser tab, and keep tokens through server failures.

Today the sign-in start method opens an HttpListener on the redirect address and fires off WaitForCode, which loops until a request carries a non-empty "code" query value. It then writes a small HTML page and closes the response. Nothing ties that request to the authorize URL the app just opened. Any local request with a code ends the wait and hands over a code the app never asked for. The write and close are also unguarded. If the browser drops the connection, the HttpListenerException or IOException probably escapes to the outer handler and ends the wait, so a code that already arrived is lost.

I'll create a random value per sign-in with Guid.NewGuid, put it on the authorize URL as "state", and pass it into WaitForCode. A request counts only if its "state" matches that value. Anything else gets "No sign-in code." and the loop keeps listening. The server has to pass the "state" value back to the redirect, so that side needs a look. Around the write I'll catch only HttpListenerException and IOException and call Abort on the response, so the code still counts. Catching everything would hide real faults.

For the token post, the non-success branch parses an ApiReply header and probably ends in a forced logout that clears the cache. A 5xx response is the server failing, not a rejection. I'll check for a status of 500 or above before that branch and throw HttpRequestException, as an unreachable server does, so the tokens stay. 4xx responses still take the refusal path. The tests should pin three things. A foreign request with no matching state is ignored, and the real sign-in still completes. The posted authorize form now carries state. An expired token refreshed against a server answering 503 throws HttpRequestException and leaves the same cached object in place.